The main window's code uses misspelled or misleading names that make it harder to read and search. The tile helpers are called "Till" instead of "Tile". A variable named OutDir actually holds a full file path, not a folder. The XML namespace variable is named aw, which means nothing here. The image-split dialog and the tile-container loop variables are also misspelled. I'd like these local and private names corrected so the code says what it means. Behaviour must not change: saved .tilemap files, the XML namespace string and copied image paths stay exactly as they are now.

The window class has two private helpers whose names read as if they were about tilling: TryContainsTill(int x, int y), which checks whether a tile already exists at a grid coordinate, and CreateTill. CreateTill comes in two overloads. One takes a column and row; the other takes a Border, reads Grid.GetColumn and Grid.GetRow from it, and forwards to the first. They are called throughout the file: the initial grid fill, the code that grows the grid along X and Y, the block that fills in missing cells, the loaders that rebuild tiles from a container with a null path, and the loop after the split dialog returns. Every call uses the misspelling, so a search for "Tile" misses all of them.

I'm renaming both helpers, including both overloads, and every call site together. That is purely mechanical, because nothing else about the signatures changes. The methods look private to this window, but I still need to search the rest of the project for any other caller before I rely on that. If any caller exists, the compiler will flag it anyway.

The string OutDir appears in both loaders and in SaveDocument. In every case it is ConfigPath plus "/" plus a file name, and it goes into a Uri or into File.Exists and FileSystem.CopyFile as a destination file. It is a path to a file, not a directory, so OutPath describes it honestly. In SaveDocument the same variable is reassigned inside the loop that adds "(i)" to the name when a different file with the same name is already there. I have to rename every use in that loop condition and body, or the loop would check one name and copy to another. Because the rename is consistent, the numbering and copy-only-if-missing logic keep their current behaviour.

In SaveDocument, aw is the XNamespace that every saved element is built under. Renaming the variable to ns has no effect on output, because only the namespace URI string ends up in the file, and that string stays identical. Existing project files therefore load the same way. The test that builds a project document "in the shape of SaveDocument" uses the same aw name, so I'll rename it there too to keep the two readable side by side. Its assertions don't depend on the local name.

In the image-open handler, the dialog variable imgSepalateDlg becomes imgSeparateDlg, to match its own type ImageSeparateDlg. The foreach variable tileCotainer becomes tileContainer. Both are locals, so the only risk is missing a use inside the handler. That covers the CellW/CellH/GridX/GridY reads, the path null check and the cell comparisons against each border, PathText for the default save name, and BitmapSettingsFirst. I'm deliberately leaving the type CombineContaner, the contaner locals in the loaders and the namespace name alone. Those are shared across files, and fixing them belongs in a wider, separate cleanup.

Since no behaviour should change, the check is mostly that everything compiles and the existing project round-trip test still passes. That test shows that the namespace rename leaves a saved document loading the same tiles, with the other elements leaving the collection empty. It would also be worth confirming by hand that saving a project with two different images that share a file name still produces the numbered copy, because that loop is where a half-done rename would quietly break things.